The chip selector bar packs its chips at their natural widths and lets them run past the right edge whenever the bar is narrower than all the labels together. On small screens or narrow windows the last choices are clipped or missing and can't be reached. The bar should keep every chip visible and clickable within its own width, shrinking chips and their labels only as far as needed, and keep the normal look when there is room. The width the bar reports as the space it needs to show everything in full should stay a true, unshrunk figure.

Right now Chips() measures each label in a 10.5pt bold font, adds S(24) of padding, and places the rectangles left to right with an S(8) gap. It never looks at Width, so when the sum is larger than the control the later chips are simply painted outside it. PreferredContentWidth walks the same list to report the full width, and OnPaint uses the same list, so layout, hit-testing and painting all share the overflow. I also want the bar slightly tighter everywhere: 10pt labels, S(18) padding and an S(6) gap.

My plan is to measure the natural widths first, add them up with the gaps, and when the total without the trailing gap is greater than Width, scale every chip by one factor. The factor is the space left after the n-1 inner gaps divided by the sum of the chip widths, so the gaps keep their size and only the chips shrink. I'm choosing proportional scaling over wrapping to a second row or scrolling because the bar has a single row height (the larger of S(24) and Height - 2) and its callers probably size it for one line. Chips() takes a flag so PreferredContentWidth can still ask for natural widths. Otherwise the preferred width would shrink to match whatever width the bar already has, which makes it useless for sizing the bar.

Edge cases: with no items the total is 0 and the factor stays 1. Each chip has a floor of S(24), so a very narrow bar can still overflow, but each chip stays a visible, clickable pill rather than shrinking to nothing or going negative. Truncating to int may leave a few pixels free at the right end, which is fine. In OnPaint, a chip narrower than its text plus S(12) gets a font scaled down by that ratio, with 6.5pt as the lowest size. The text is drawn inset by S(4) on each side and forced to a single line so a squeezed label never wraps into two cramped lines. The paint font changes to 10f to match what Chips() measures with. Creating a font for each chip on each paint costs a little, but there are only a few chips.

A test should check that with a wide bar the rectangles equal the natural widths and gaps, and that with a narrow bar the last chip's Right stays within Width unless the S(24) floor forces an overflow. It should also confirm PreferredContentWidth returns the same value whatever the bar's current width, and that the painted font size never drops below 6.5pt.